When a player opens the change-avatar panel and presses decide without tapping any avatar, the request carries a zero or stale player character ID rather than the current avatar's. Deciding with no pick should send the current avatar's own player character ID, so the server gets a valid request.

The panel tracks two IDs: the avatar's character ID and playerCharacterID. When the avatar buttons are built, the one whose CharacterID matches avatarID is only marked selected. playerCharacterID is set only in the OnEnableClick subscription. OpenChangeAvatarPanel(id) also just toggles the selection. So until a click, playerCharacterID is zero or left over from an earlier opening, and decide sends that value. The existing comments even say so. The cause is that marking the matching button as selected does not also record its player character ID.

I'll set playerCharacterID wherever the matching button is marked: once while the list is built (from playerCharacter.ID), and again in OpenChangeAvatarPanel from btn.id, so that reopening does not keep a stale value. I'll update both comments to match. A test opens player status, opens the avatar panel, decides without tapping, and checks that api/Player/ChangeAvatar carries PlayerCharacterID "5001". In the test fixture the avatar is character 101, so that value shows the player character ID is sent and not the character ID.